The generated partial class ProcedureTypeValidationCatalogManagementControllerGenerated and its neighbouring generated files carry a long tail of using directives for namespaces they never reference. Some point at assemblies or areas that have nothing to do with this controller, such as action creators, grids, search models and shared BL template contracts. This clutter makes the generated sources hard to read and creates needless coupling that can break builds when unrelated namespaces move. We want only the directives these files actually need, with the controller behaving exactly as before.

Today the file opens with a block of using directives that are not needed by the body of ProcedureTypeValidationCatalogManagementControllerGenerated. Among them are Fenlalio.CommonLibrary.MVCInstanceInitializer, the marketplace ActionCreators, Models.Grids, ViewModels, the BLTemplateShared contracts, Generated.ControllersBase, MvcLib.Models.Configs and ProcedureProfile.Models.Search. The class derives from BusinessLineManagementControllerBase<ProcedureTypeValidationCatalogManagementModel>. That base type and model probably resolve through the ProcedureProfile controller and model namespaces that remain. The extra directives add noise and imply dependencies the code does not actually have.

I will remove only the directives the controller body does not use. I will keep the rest as they are, including System.Configuration, System.Web.Mvc, the MvcLib TreeModel, ViewElements, Enumerations, Expressions and ValidationRules, and the ProcedureProfile model and contract namespaces. I am not reordering or regrouping the directives, so the change stays small. I am not switching to fully qualified names either. The sibling generated partials get the same treatment. That includes the one with the single long line of usings, where Fenlalio.StringResources, the Validations, Helpers and Utils namespaces and the Translator BusinessModels go. In another partial, the Vortal.Translator and Vortal.ReferenceData imports become their Fenlalio equivalents. Since these are generated files, the generator's templates probably need the same trimming so a regeneration does not bring the imports back. I still need to look at that.

The main risk is that an extension method or attribute is resolved only through one of the removed namespaces, which would show up as a compile error. A partial class does not share using directives across files, so each file must compile on its own. The test is that the solution builds cleanly with no new warnings, and that the existing tests for this controller pass with its behaviour unchanged.